The shared test rig builds a menu, a level and a player, but not the player's turning task. That is the QTE where the player circles the mouse to turn a handle, a wheel bolt or a winch. Tests for the puzzles that use it, such as the car wheel bolts and the winch, cannot be written today. The rig is missing the player's hand and camera animators, the QTE screen overlays, the inventory icons and a way to drive the mouse in circles. What is wanted is a rig that lets such puzzle tests start the turning task, turn it either way, and check the progress.

Right now the rig wires up the inventory with its task arrays and heal animation, the scene, the menu and the player controller with its text fields, subtitles, character controller and restart menu. It has no QTE_Rotation and leaves the player's QTERotationComp and QTERotation unset. It also leaves HandsAnimator, HandsGlobalAnim, CameraAnimator, AnimatorCamera, the bullet GUI and the four QTE overlay objects empty. Any test that calls QTERotation_On or hands a puzzle the player's QTE component would probably fail on a null reference before reaching the behaviour it means to check. The inventory's LeftInventIcons and its Player_Controller are unset too, and the puzzles that finish through a TakeItem probably reach into those.

I need a turning task that behaves the way the real one does. From the fields QTE_Rotation expects, the marker lives in a ground plane under the mouse and gets pulled back to a rest point. The dial turns to face it, and the lag between dial and marker reads as speed. So I plan to build a root object holding a child plane rotated 90 degrees about X, with Marker and PointNull on it. The dial, MarkerRotation, sits on the root and carries SpeedTarget one unit ahead plus Left and Right points half a unit to each side. I set SpeedMarker from the SpeedTarget's starting world position so the first frame doesn't register a jump. The GUI pieces, meaning rings, ring references, points, the indicator, the glow and the metal sound, only need to exist and be distinct objects.

The root starts inactive. That way the component doesn't run before a test turns it on through the player, which matches how the game probably shows it only during the task. The player's overlay GameObjects start hidden for the same reason, so I want a small Hidden helper beside Blank. A Child helper places a named transform under a parent at a local position and keeps the construction readable.

To drive the task I plan a static TurnMouse(turns, seconds). It runs enough engine frames to cover the given time and sets "Mouse X" to a sine and "Mouse Y" to a cosine of an angle that sweeps the requested number of turns. The sign of turns picks the direction, and positive means clockwise seen from above. It clears both axes at the end so the next step doesn't inherit motion. Feeding mouse deltas instead of moving the marker directly keeps the whole input path under test.

The edge cases sit mostly in the tests that use this. Before any turning, a few idle frames must leave Progress at exactly zero. One clockwise turn over a second should complete a fast bolt and play its done sound while the QTE stays active. Several turns backwards must leave progress at zero and the puzzle untouched. Those checks confirm that my rig geometry and mouse direction agree with the game's own sense of clockwise. If the backwards case ever shows progress, the likely culprit is the plane's orientation or the sign convention in TurnMouse, not the puzzle.

Beyond this file, the puzzle tests also need the inventory pointing at the player. I connect Inventory.Player_Controller to the player right after the player is built, next to Menu.Player_Controller. I also create the QTE after the player exists, because the component holds a reference back to it.